The CupManager API names read badly. A property is named like a method ("GetSelectedMapData"), and "GetCupID" sounds as if it returns the cup's id when it actually returns a map id. Callers are easy to misread. The names should say what they return.

CupManager exposes `GetSelectedMapData`, a property whose getter returns the current track's MapData when that track belongs to the cup, and null otherwise. It also exposes `GetCupID(int index)`, which returns `SelectedCup.MapPreviews[index].MapData.Id`, so it gives a map's id, not the cup's. The index lookup loop compares `GetCupID(i)` against `mapId`, and that reads confusingly. I'll rename the property to `SelectedMapData` and the method to `GetCupMapId`. The behaviour stays exactly the same, and that includes the null return.

Because these are public members, every caller has to be updated. CupStartPanel's OnEnable and the race start path in cup mode read the property. The race progression UI calls the method when it highlights the selected marker. While I'm in that UI, I'll replace `new Vector3(0,0,0)` and `new Vector3(1,1,1)` with `Vector3.zero` and `Vector3.one`, which are equivalent. Other callers probably exist too, so the build is the real check. A test only needs to confirm that `GetCupMapId(i)` still returns the i-th preview's map id.